PuzzleUI carries using directives for tweening and core namespaces it no longer uses. It also has two private convenience properties for the user data and the economy that nothing in this part of the class calls. This clutter hides real dependencies and slows builds and reviews. The file should import and declare only what it actually uses, with behaviour unchanged.

PuzzleUI is a partial class deriving from GWMenu. Besides the system, UnityEngine, UI and Newtonsoft imports, it pulls in DG.Tweening, DG.Tweening.Core, Dalnorex.Tween, Dalnorex.ManagedTween, its Easing sub-namespace and Core. It also defines private UserData and Economy getters that wrap GWPlayer.Inst.user and GWPlayer.Inst.Economy. This is part of a wider sweep dropping stale imports across many files. I'm removing those usings and both properties. I'm not switching them to fully qualified names, because that would keep dead coupling alive.

The risky edge case is the partial class. Other PuzzleUI parts may reference UserData or Economy, or use tween types that depend on these usings being present in some file. Using directives are per-file, so only this file's code matters for them. The private properties, though, are visible across all parts, and I still need to check each sibling part. There are no runtime semantics to test. The check is that the project still compiles cleanly, and that PuzzleUI behaves the same, for example when UpdateGemSprites runs.